Item categories and shop types are spread across several old per-feature enums: FormulaDefine.ITEM_CATEGORY, CharaDefine.ItemCategory, ShopDefine.ShopType and others. Different screens name the same currency differently. The gift box shop screen should use the shared app-wide item category and shop type definitions, like the gacha and colosseum screens do, so that one source of truth drives these checks.

When the gift box purchase fails for lack of funds, ShopGiftBoxController switches on m_GiftBoxData.cost_item_category using FormulaDefine.ITEM_CATEGORY values. Paid and free stones open the real-money shortage dialog. Paid and free game money open the game-money dialog. Exchange money opens the exchange-money dialog. The buy request also tags shop_type with ShopDefine.ShopType.GIFT_BOX. The gacha, gift box item and colosseum code is being moved onto AppDefine.ItemCategory and related AppDefine enums, and this file still depends on the old definitions. I map each case one-for-one: VMONEY_BUY and VMONEY_P become eChargeStone and eFreeStone. GAME_MONEY_C and GAME_MONEY_P become eChargeGameMoney and eFreeGameMoney. EXCHANGE_MONEY becomes eExchangeMoney. GIFT_BOX becomes AppDefine.EShopType.GiftBox.

The dialog behaviour and the callback passed to each dialog stay as they are; only the constants change. The risk is numeric. The switch compares against ints from the server, and shop_type is sent as an int. I still need to check that each AppDefine value has the same integer as the constant it replaces. If one differs, a category could fall through to the default branch, or the server could get the wrong shop type. A useful test sets each cost category and confirms the matching shortage dialog opens. It also checks that the buy request carries the expected shop_type number.